Scanning goes wrong when the adapter list still holds adapters whose address this machine no longer has. Their sockets fail at once and drop them from the list while the scan is still starting threads for the rest. The user then gets "Sending scan request failed" or an incomplete, garbled result, instead of a clean list of the stations that answered on the adapters that work. A scan should quietly skip dead adapters, show every answering station once, and leave only the working adapters selected. Replies from several adapters arriving together must not corrupt what is collected.

Today the scan enumerates `selectedIps` with a foreach and starts one thread per adapter running `scanDevices`. When an adapter's socket fails, `scanDevices` (and the other per-adapter step) catches the error and calls `selectedIps.Remove(ipSubnet)`, so that later steps no longer see that adapter. An adapter whose address is gone fails almost immediately, so it can remove itself while the UI thread is still inside the foreach. The enumerator then throws, the outer catch shows "Sending scan request failed", and the scan is abandoned. Several failing threads also call `Remove` on the same `List` at the same time, which a List does not tolerate. On the receive side, `ReceiveCallback` appends to `responses` and `responseAdapters` from pool threads without coordination. That can lose entries, or misalign the two lists so that a reply gets paired with the wrong adapter.

I want to keep the removal, because the code relies on `selectedIps` shrinking to the adapters that work. So the foreach should run over a snapshot, `selectedIps.ToList()`, taken before any thread starts. Every removal should happen under `lock (selectedIps)`. The two appends in `ReceiveCallback` belong in one lock on `responses`, so that each reply and its adapter go in together. The duplicate check against `receivedStringsOld` needs the same treatment, since it also runs per reply. Switching to concurrent collections is the alternative, but it would not keep `responses` and `responseAdapters` paired, and it changes types that other code probably indexes into. Locks are the smaller change.

While in these paths I also want the catch blocks to dispose `aes` before reporting. The reply JSON should be decoded as UTF-8 with the `JsonDocument` disposed, and the registry helpers should dispose the keys they open. None of that changes what the scan shows for ASCII replies.

The race shows when failing adapters start early in the loop and there are enough of them to still be removing while the loop runs. So the test helper `scan` takes a count of gone adapters and inserts them at the front of `selectedIps`, using an address outside this machine. The chosen adapter is still read from the original first entry before they are inserted. The ordering test uses 40 of them. After the scan it asserts that `selectedIps` holds exactly the chosen adapter, which proves every dead one removed itself and the live one survived.

The helper should also assert that clicking `btnScan` raises no message box at all, since the visible symptom of the bug is the error dialog. The existing assertions on the FFFF target, the two rows in IP order and their colours then show that the result is still complete. In the clipboard test I also want to pin the reply for a cell in the `dgvStationsColMacAs` column on the first row. Ctrl+C there should end in a message box whose first line is "Error occured while copy contents to clipboard!", rather than an unhandled exception. I still need to check why that cell cannot be copied before relying on that message.